Several classes rely on auto-property initializers, which the project's compiler setting probably does not accept, so they fail to build there. They should compile under that older language level while keeping the same public properties, their default values and their access levels.

In UIItemsRootControl, `items` and `PickedItems` are get-only auto-properties, each given a new `List<UIItemBase>` through an initializer. The other affected members follow the same pattern: a settable `ReadTimeout` override defaulting to 500, `currentLanguageCode` with a private setter defaulting to "en", a static `Instance`, and `UpdateState` defaulting to `UpdateCondition.NoUpdate`. The cause is the initializer syntax itself, not any logic. I could move the initialization into constructors instead. That is clumsy for an abstract base like UIItemsRootControl, and for the singleton `Instance`. So I am giving each property an explicit private backing field with the same initial value, and a hand-written accessor.

For the two lists I am marking the fields `readonly`. That keeps today's behaviour: one list instance for the object's lifetime, and callers can still change its contents but never replace it. Private setters stay private, and the `ReadTimeout` override keeps both accessors. A check should confirm that the code builds at the target language level. It should also confirm that `items` and `PickedItems` are non-null and return the same reference on every call, and that each default value is unchanged.